In the example game host, the level intro, victory and failure sequences are empty named assets that run nothing, so the level flow the real game drives through its script sequences never happens. Tutorials don't fire either. The character dialog hangs off the HUD, and there is no skip button or task list. The host should play real sequences. The intro should hand over to a level's own sequence when it names one. The last level's victory should tell the story before the evaluation. Tutorial events should play their tutorials, and the HUD should offer skipping and show tasks.

Today this host makes three RuntimeAnimatorController objects through its Sequence helper: "LevelIntroSequence", "VictorySequence" and "FailedSequence". Each one only carries a name, as the helper's own comment admits: no controller runs, the asset only names it. They sit in static fields and are wired into ScriptSequenceManager's m_VictorySequence and m_FailedSequence and into Level's m_LevelIntroSequence. Nothing downstream can advance through them, so after a win or loss nothing opens, and the intro does nothing. The Hud method also builds a CharacterDialog with two Character sides. Those sides are filled in by the private Character helper and start hidden.

The need is real sequence content, meaning chains of states that "Next" advances, plus the UI those states talk to. I'd rather not grow this file into that. The controllers and the tutorials per event type, the tutorial levels' own sequences, the dialog, the skip button and task list, and the rating on the victory panel together are a separate concern. So I'm putting them in their own static class. This file only calls into it at the right points: RegisterControllers where the three Sequence calls stand now, AddHud inside Hud, and AddTutorialEventManager after the Level is set up. The three static fields and the Sequence helper go away. ScriptSequenceManager and Level read Sequences.Victory, Sequences.Failed and Sequences.Intro instead.

Order matters. The level files name these controllers, so the controllers must exist before any level file is read. That is why the call stays in the same prefab-registration block at start, not later in scene building. The tutorial event manager needs its per-event controllers, which RegisterControllers fills. So AddTutorialEventManager has to run after registration, and I put it right after the Level. The new class's header says the dialog now sits on the GameEngine canvas rather than the HUD. So I remove the CharacterDialog block and the Character helper from Hud instead of keeping both, because two dialogs would be ambiguous for the static CharacterDialog calls that TalkState makes. The Hud comment needs to say skip button and task list instead of character dialog.

For the intro, I'm checking that the branch into the level's own sequence only happens when the level's ScriptSequence value equals 1. Otherwise it plays on as the base sequence. For victory, the branch to the story menu fires only when the level has 0 successors, so ordinary levels still go straight to LevelEvaluation. Failure always opens LevelEvaluation. The level list elsewhere gains "RoyalMeadow" and "QueensCastle". Which level ends up without successors, and so triggers the story, probably depends on that list and still needs a look. The evaluation menu's Continue button moves onto the victory panel, with another one on the intro panel. Stars becomes public so the rating can reuse it.

The highlight overlay stays in Hud unchanged, and HighlightState depends on HighlightController.Instance existing. The pause and fast-forward buttons stay as they are too.

A test should pin down a few things. ScriptSequenceManager's victory and failure fields and Level's intro field should hold the controllers named "VictorySequence", "FailedSequence" and "LevelIntroSequence", and these must be non-empty. Exactly one CharacterDialog should exist in the scene. A tutorial event manager should exist with one controller per TutorialEventType. Winning a level that has successors should open the level evaluation, and winning one with none should open the story menu first.